The customer signup form in the ordering window no longer matches the shared customer model. It still refers to old names for the "no gender chosen" value, the signup source and the text-type customer attribute. Its address and phone type drop-downs also list their options in an outdated order. The form should build against the current model and save new customers with the right values. Regex validation should keep working for text attributes, and the drop-downs should show Person first for addresses and Cell ahead of Mobile for phones.

The window fills `_addressType` with Home, Business, Person and `_phoneType` with Mobile, Cell, Home, Business. When a customer is saved, it falls back to `Gender.Unspecified` if neither gender radio button is checked, and it stamps `SignupSource = CustomerSource.InStore`. Attribute validation runs the `ValidationExpression` regex only when the attribute type is `CustomerAttributeType.TextField`. The shared enums are being reworked: `PhoneNumberType` gains `Cell`, and `AddressType` gains `Person = 3`. The gender, source and attribute-type enums probably now use the names `None`, `Register` and `Text`, so this window has to follow them.

I am swapping in the current member names rather than adding aliases to the enums. Aliases would leave two names for one value, and code could drift onto the stale one. The order of the lists is a display choice. I am putting Person first for addresses and Cell ahead of Mobile for phones. I still need to check whether anything depends on the first item being the default selection.

The regex check only fires when the validation expression is non-empty, and the new name keeps that behaviour. I need to look at other callers of the renamed members, and at anything that stores these values by name or number. Tests should cover three things. A save with no gender checked should produce `Gender.None`. A signup should record `CustomerSource.Register`. A `Text` attribute with a failing expression should still be rejected.